The absence overview decides who may edit or delete booked absences through the old flat right Manage_Absences. Absence rights are now split into edit and confirm rights, as the new request, confirm and booking forms already use. This form should check the absence edit right so that it matches them.

At load, frmAbwesenheit stores prv_HasManageRights from CurrentUser.Rights.HasRightForUser(Rights.Manage_Absences, UserId). When a row is selected, edit and delete are enabled for any absence that is not Gebucht, or for a booked one if the same check passes. Elsewhere, absence permissions are read from a grouped Rights.Absence. frmAbwesenheitEdit and frmAbwesenheitBuchen check Rights.Absence.Confirm, so this form is now the odd one out. The plain swap is Rights.Absence.Edit in both places, keeping HasRightForUser and UserId so the check still applies per employee.

The selection handler calls HasRightForUser again instead of reading prv_HasManageRights. I am leaving that as it is and changing only the right it asks for. I also need to find anything else that still refers to Manage_Absences. A test should confirm that a booked absence can be edited and deleted only by someone holding the Absence.Edit right for that employee, and that non-booked absences stay editable for everyone.